DirectoryHelper has a short, unreadable alias for each of its methods: zv, zt, zn, zr, zw and zx. Each alias just forwards to a named method. This doubles the surface and hides intent at call sites. Callers should use the descriptive names, and the aliases should go.

Each of DirectoryHelper's wrappers (Exists, EnumerateEntries, GetEntries, HasEntries, Create, Delete) has a twin with an unclear name that does nothing but call it: zv calls Exists, zt calls EnumerateEntries, and so on. Readers of call sites can't tell what zr or zx means without opening the class. FileAttributeHelper and ProfileRegistry carry the same kind of forwarding members, and call sites in FileOperationRunner and FormStyler are moving to the descriptive names as well. So this is one part of a wider cleanup, and I'll keep it to deleting the aliases rather than reshaping the helpers.

I'm not marking the aliases obsolete first. The class is internal, so there are no outside consumers to protect. The real work is finding every remaining caller of zv, zt, zn, zr, zw and zx across the project and pointing it at the named method. The compiler will flag any I miss. Behaviour doesn't change: each named method keeps its body, so Delete still removes only an empty folder and GetEntries still appends a separator to subfolders. A clean build is the main check. Any existing tests of the helpers should still pass unchanged.